Several scripts carry explicit casts that do nothing. The ground raycasts in the falling logic cast the layer mask to int. Other places cast a direction to Vector3 or the result of Instantiate to Transform. These casts add noise and suggest a conversion that isn't needed. Remove them without changing behaviour.

In the falling component, the per-frame ground check and the gizmo drawing both call Physics.Raycast. Each passes the layer mask as an explicit int cast of fallLayerMask. The ray starts fallCollisionBuffer above the transform and runs for buffer plus fallCollisionDistance. If fallLayerMask is a LayerMask, the cast is redundant, because LayerMask converts to int on its own, and the overload resolves to the same int layerMask parameter. If the field is already an int, the cast is a no-op either way. So passing the field directly keeps the hit results, the lerp toward hit.point and the gizmo lines exactly as they are.

The same kind of cleanup applies in RaisableBlock and SimpleGPUInstancingExample. In RaisableBlock the direction cast before Vector3.Angle is dropped. In SimpleGPUInstancingExample the cast on Instantiate is dropped, since the generic overload already returns Transform. Other redundant casts probably exist elsewhere and still need a look. I only remove casts that change neither overload choice nor value. A check should confirm the project still compiles and that grounded and falling behaviour is unchanged over the same terrain layers.